When the prompt flash on a button palette is turned off, buttons can stay flashing. This happens to every button on a palette that is hidden when the flash is cleared, and to any button that was disabled after it started flashing. Both paths that stop the prompt flash should stop it on every child button, whatever the palette's visibility or the button's enabled state. Without that, stale flashing shows up later with nothing to clear it.

Today both places that turn the prompt flash off set m_bFlashingMouseOversForPrompt to false and then call SetButtonFlashing only on children where m_bVisible is true and GetEnabled() holds. The start path checks only GetEnabled() and ignores visibility, so a hidden palette can start flashing its enabled buttons. A hidden palette can start flashing but cannot stop, and a button that starts flashing while enabled and is then disabled stays flashing. The first stop site even says so in a comment: skipped buttons "keep whatever flash state they had." I could make stopping mirror starting by dropping only the visibility check, but that still leaves disabled buttons stuck. Telling a button that is not flashing to stop should be harmless, so the simplest right fix is to call SetButtonFlashing(false, m_fPromptFadeInOutTime) on every child in both stop loops. I leave the start loop's enabled filter as it is and reword its comment, because it should no longer say "Unlike StopFlashing". The idle-clock reset after stopping stays unchanged.

The test should build a palette with two children, make it visible and active, enable the prompt flash, and start flashing. Then it should disable child 1, hide the palette, turn the prompt flash off through SetFlashesForPrompt(false, …), and assert that GetButtonFlashing() is false for both children. That covers the hidden-palette case and the disabled-button case together.